Code comments in the parsers still point at internal planning labels, such as "EL4 / Story 3.2" and "the EL4 dispatcher", and at ticket numbers. Those labels mean nothing to readers of the source. The doc comments should keep their design-doc references, for example audit-autostarts.md §2.1 and ADR-016, and stop citing the private tracking ids.

The summary on AutorunsCsvParser cites "audit-autostarts.md §2.1, EL4 / Story 3.2", and the FormatToken summary calls the pipeline name "the EL4 dispatcher". EL4 and Story 3.2 are internal backlog ids. A reader of the source can't resolve them, and they will go stale. The reference to §2.1 of the design doc is durable, so I keep it and drop the backlog ids. "The dispatcher" stays as a plain noun. The sibling ProcMon parser has the same problem with D7, issue #49, #56 and #138, so I am clearing those in the same pass. I keep the ADR-016 references there.

This is comment-only work. FormatToken still returns "autoruns-csv", and the date formats and parsing logic don't change. I am not deleting the references outright, because the design-doc pointers are still useful. I only strip the tracker labels. Other parsers in the folder probably carry similar ids, so I should grep for "EL4", "Story" and "issue #". No behavioural test is needed. The existing parser tests should simply keep passing.